Computing the fake-edge cost as MaxCost scaled by the edge and vertex counts can overflow int on large graphs. The value wraps around and can become small or negative, so the fake edges no longer outweigh every real path. Large inputs should keep a valid, very large cost.

Right now MaxCost is multiplied in place by 2 * (edges.Count + vertices.Count * 2), all in int arithmetic. The comment's example, max cost 3 with 4 edges and 2 vertices giving 48, shows the intent. With a big MaxCost or many edges and vertices, though, the product silently wraps. The fake source edges then cost less than real paths, or less than zero, which breaks the assumption that no real path or cycle can cost as much. I want to do the arithmetic in long and clamp to int.MaxValue, since MaxCost stays an int. Every factor has to be long, including vertices.Count * 2, or that inner product can still overflow first.

The clamp needs one caveat. Once the value is capped, it no longer strictly exceeds every possible real path cost. Inputs that large were already broken, so a cap is better than a wrapped value. Anywhere fake-edge costs are later summed with other costs probably needs a look too, because adding to int.MaxValue can overflow again. The sibling routine with M has the same expression and gets the same fix. Tests should check that the small example still gives 48, and that a large count yields int.MaxValue rather than a negative number.